When a payment plan has a zero term and no first due date is typed, the installment due dates are computed from a step of 0 days. The dates should instead advance by the plan's own step (fDiasPre), so generated due dates come out correct.

Right now fDiasPre is resolved from the plan table. It is 30, Dias1, or the card's DiasVctoCartao field. But hDiasPre, the value the installment loop falls back to when a term is zero and no first date was typed, is never assigned in this method. The existing comment says as much: it stays 0. That gives the wrong step for those installments, probably repeating the same due date. The fix is to copy fDiasPre into hDiasPre right after fDiasPre is settled, before the empty-mask branch proposes a first date. I'd rather do that than replace hDiasPre with fDiasPre inside the loop, because hDiasPre may still be read elsewhere in the method.

I also need to rewrite the loop comment so it no longer claims hDiasPre is always 0. It should name where the value comes from. A test should cover a zero-term plan with no typed date, once with a fixed 30-day plan and once with a card plan. It should check that successive due dates differ by fDiasPre days. It should also check that plans with nonzero terms are unchanged.